The dialog that makes the current 単価 setting the default for this machine looks broken. It is built as a top-down flow of a label, one checkbox per 単価 type, and a row of buttons: 既定値に設定, 既定値を削除 and キャンセル. Today that flow can wrap into extra columns, the button row can break across lines, and the buttons are short enough that their Japanese captions look cramped. The dialog should stay a single clean column with the three buttons side by side on one row, at a comfortable height that matches the other small dialogs being tidied up.

The constructor sets the form to AutoSize with GrowAndShrink and places everything in a FlowLayoutPanel with FlowDirection.TopDown and AutoSize. WrapContents stays at its default, so the panel may start a new column before the items run out, and the dialog ends up wide and oddly shaped. That is probably more likely when the checkbox list is longer, which happens when TankaSettingFile.GetTankaType(book) is not ETankaType.All and more types get added. The inner buttons panel is another FlowLayoutPanel in its default left-to-right flow, also with wrapping on, so its three buttons can drop onto a second line. The buttons only set Width (110, 110, 90) and keep the default height, so they look squashed next to the text.

The fix I want is to turn off WrapContents on both panels and give each button an explicit Size: 110×30 for the two action buttons and 90×30 for cancel. I keep the widths and only add the height. That needs System.Drawing for Size. I considered replacing the flow panels with a TableLayoutPanel or placing controls at fixed positions, but a fixed layout would fight the form's AutoSize. Turning off wrapping keeps the current structure and removes the wrapping problem. The same WrapContents fix goes on the sibling ChildForms dialog, and the reference forms get matching 30-pixel buttons so the app looks consistent.

A test, or a manual check, should open the dialog for a book whose type is not All and confirm three things: the checkboxes stack in one column, all three buttons sit on one row, and each button is 30 pixels tall. The cancel button should still act as CancelButton and close the dialog with DialogResult.Cancel.